The model classes' custom serialization overrides are named ReadFields and WriteFields, but they chain to base.ReadData and base.WriteData. Their extra keys are probably not being read or written through the base serialization path. Every model's own fields should save and load again.

In this class, and in several sibling models, the overrides are declared as ReadFields and WriteFields. Inside, they call base.ReadData and base.WriteData before handling their own keys. The bosw and bosx keys here are an example. The base class probably exposes ReadData and WriteData as the overridable pair. If so, these overrides never hook into it, and the print-page fields are not exchanged. One sibling even chains to base.paz, a name whose purpose is unclear.

The fix is to rename the overrides to ReadData and WriteData in every affected model, not to add ReadFields and WriteFields to the base. The base call in every body except the paz one already uses ReadData and WriteData, so the names will match. The paz calls become base.ReadData and base.WriteData. Doc comments that still say ReadFields or WriteFields are worth a look. A test should round-trip this model and check that PrintPageSno and PrintPageCode survive together with the base data.